B-spline control points come out wrong when the vertex data uses a dimension other than 3. The count of control points already follows the vertex dimension, but the coordinates are read as if every vertex were a packed xyz triple. With 4D or wider vertices the points drift off their true positions. Each point should take its xyz from the start of its own vertex, whatever the dimension.

Right now the caller divides the length of vertexArray by bsplineData.VertexDimension to get nControlPoints. GetControlPoints then sets j = 3 * i and reads x, y and z at j, j+1 and j+2. That stride of 3 is only right when the dimension is 3. With dimension 4, for example, point 1 reads indices 3 to 5, which mixes the end of vertex 0 into the start of vertex 1. Later points slide further off, and the tail of the array is never read.

I'll keep the method signature as it is, so I won't pass VertexDimension in. Instead I'll get the stride from vertexArray.Length / nControlPoints. It equals the dimension when the length divides evenly, which is how the caller computes the count. If the length doesn't divide evenly, integer division makes the caller's count and the derived stride disagree, so that case probably still needs a look. A dimension below 3 would read past the vertex and may index out of range. This is not guarded.

The comments need updating to say it reads the first three values of each vertex. A test should cover a 4D vertex array and check that every point's xyz starts at 4i.